Some store items have a short video, but the store offers no way to watch it. Items that have a video should show a video button, in both the large and the small row. Tapping it should open the item's video and log an analytics event with the item and access point. This is the same way a buy tap is logged, so video interest can be measured alongside purchases.

Today the overlay's button handler looks up the tapped button with ItemWithBuyButton, which searches the large and small item pools for an item whose BuyButton matches. Any other item button is ignored. The backend item data has no field for a video address, and RefreshStore fills each item without considering one. So I need a VideoURL on the item data, left empty for items without a video. When filling an item, I show its video button only if that string is non-empty. I'll generalise the lookup into ItemWithButton, matching either BuyButton or VideoButton. The caller then branches on which button it was. This is better than adding a second near-identical pool search: one walk over both pools serves both taps. A video tap logs BigVideoTap or SmallVideoTap by ItemSize, with ItemID and AccessPoint, mirroring the buy tap. It then plays the URL found by ID in the backend data. Probably the UI's PlayVideo and the item's ShowVideoButton/VideoButton still need checking in the view layer.

The test opens the store from the starter button and lists the visible buttons. It then checks that exactly the bundle and tank video buttons appear, so items without a video show none. It taps each button and asserts the big and small analytics lines with AccessPoint=Start and the two OpenURL calls.